In the compound UI, the need-item icons reused from the pool stay under whatever parent they had when first created. When a later recipe uses a different open position layout, the reused icons show up in the wrong place. Reused icons should appear under the current recipe's open slot, just as newly created ones do.

Right now `CreateNeedItemIcon` looks in `m_NeedItemIconList` by slot index. If an icon already exists there, it only calls `F_Refresh`, `F_SetNeedNum` and sets `V_IsShow`. It never re-parents the icon, and the comment says so outright. The icon therefore stays attached to the transform it was first created under. When the open positions change between recipes, the icon ends up in a stale location. The fix is to look up `FindOpenPosTrans(idx)` for the reused icon as well and move it under that transform.

Assigning `transform.parent` directly keeps the world position, and that would change the local offset and scale. So I save `localPosition` and `localScale` first and restore them after the move, which keeps the icon's intended local layout relative to the slot. If `FindOpenPosTrans` returns null, I leave the icon where it is rather than detach it. A test should cycle through two recipes with different open positions and check that each reused icon's parent is the current slot and that its local position and scale are unchanged.